The weekend pack loading code, and a few related spots in the save-game, pack store and LAN multiplayer scripts, use throwaway local and parameter names such as ar, str, count, b, a, st, up and p. These names say nothing about what the values hold, which makes the parsing of the ';'-separated car and upgrade strings, and the pack selection, hard to read and review. The wanted outcome is descriptive names that state what each value is, with no change at all in behaviour.

In the pack parsing, the single-car branch stores the Upgrades string in a local called ar, splits it on ";" with empty entries removed, and parses each piece, named str, into UpgradeList. The double-car branch reuses the names ar and str for the Cars string and for each car entry. It splits twice with StringSplitOptions.None and takes index 0 and then index 1. So ar and str mean different things in each branch. getPack takes a parameter named count, but it is a pack number: 1, 2 and 3 map to PackOne, PackTwo and PackThree, and any other value gives PackFour, as its summary says. Calling it count suggests a quantity.

My plan is a pure rename: upgrades and upgrade in the first branch, cars and car in the second, and packNumber for getPack. I am not going to rework the double split into one cached array, even though the code invites it. That would change structure, and I want the rename to be obviously behaviour-neutral. The same holds for edge cases. A Cars string with fewer than two entries still throws on index 1, and empty upgrade entries are still skipped. The comments already describe that behaviour, and they stay accurate.

The same cleanup goes into the related files, each checked so that no new name collides with an existing local. In WaitOpen, b and a become savedText and parts. WaitLoad's b becomes data. In the pack store, st becomes carName and up becomes upgrade. In LANMultiplayer, p is used both for a PendingMessage and for a loop string, so it becomes pending and message. Because getPack's parameter is renamed, I still need to check whether any caller uses a named argument for it. Tests should only confirm that parsing "1;2;4" and "3;7" and selecting packs give the same results as before.